In LobbyData, the local variable that holds the value chosen from the match price and passed to tController.setSceneDesign has an opaque name, bt. That makes the price-to-scene-design mapping hard to read and maintain. It should have a name that says what it holds, with no change in behaviour.

At present the code switches on price / 2. Case 0 sets bt to 3 and also sets the "bestfmball" PlayerPref to 1. Cases 80, 300, 500 and 1000 map to 2, 1, 4 and 0, and the result goes to tController.setSceneDesign. The two-letter name bt says nothing about what it holds. Any price that matches no case also falls through to 0, which is the same value as the 1000 case, and a vague name hides that.

I'll rename the variable to packVal, since it picks which design pack the scene uses. I'm only renaming. The case values, the PlayerPrefs write and the call stay exactly as they are, and the level == 0 branch is untouched. The variable is local, so no callers are affected. A regression check should confirm that each price still produces the same setSceneDesign argument as before, including the fallback to 0.